The private method that copies the search form's fields into the shared search parameters is misspelled "SetCurrentPatameters" in the WXNET search window, in the MWF one, and in comments that refer to it. The typo makes the method hard to find by name and looks careless. It should read "SetCurrentParameters" everywhere, with no change in behaviour.

Right now buttonSearch_Click in the WXNET search window calls SetCurrentPatameters, then Manager.OnSearch, and then clears changes. That method writes textBoxFile.Label into Manager.SearchParameters.FileName and copies the search text only while TypeData is Grid. Comments near CheckInFiles and CheckUse name the same misspelled method. The MWF window has the same pattern, and its comments in CheckTabControl and the combo mapping repeat the misspelling. A search for "SetCurrentParameters" finds none of these, so the name is a trap for anyone maintaining the code.

I will rename it to SetCurrentParameters. It is private, so only its callers and the comments need updating, and I will do both windows together so they stay consistent. I will not restructure or merge the two implementations; this is a pure rename. Before finishing I will grep for "Patameters" to catch any other files, including strings or reflection lookups, which probably don't exist but are worth checking. No new test is needed beyond confirming that the build passes and that clicking Search still fills in the parameters as before.